The pizza minigame test builds its camera end point as a bare object, so it never gets the placement the real scene gives it, and the test cannot tell whether the camera actually moves and zooms onto the pizza while it is eaten. The test scene should match the real one, and the test should fail if the end point lands in the wrong place or the camera does not close in.

In the test's scene setup, CamEnd is made with Program.Child(root, "CamEnd") and nothing else, and c.camEndPos points at its transform. Nothing places it, so the controller's camera move during EatingPizza targets an unplaced point, and no assertion covers the camera. I want CamEnd to carry the component that sets its position, PlacePizzaInScreenSpace, passed through Child's component types as other scene objects in these tests probably are. That keeps the setup in one call, not a separate AddComponent that could drift. MinigameScenes.Root also takes component types, and it should stop doing so: the root stays inactive until its objects hold their values, and a root with no components fits that better. Its callers still need a check that none pass types.

The test should pin two things. First, before the eat tap, camEndPos.position must equal (10/3, 2.5, 0) within Unity's float tolerance. I compare with the == operator because Unity's Vector3 equality tolerates float error. Second, once the state is PizzaEaten, Camera.main has to sit at a positive x with orthographicSize below 5, which shows it moved toward the pizza and zoomed in. The check should come before RoadLoaded, since the road scene probably resets the camera.